The tutorial toggle code swaps the obstacle manager component using a local variable called `obj`. The name says nothing about what it holds, which makes the branches harder to read. Please give it a clear name, and keep the swap behaviour exactly as it is.

Right now both branches of the `SettingManager.instance.tutorialEnabled` check read `GalveLix.instance.obstacleManager` into a local called `obj`. Each branch keeps its GameObject in `go`. When the component's type doesn't match the setting, the branch destroys it and adds the other type, either `TutorialObstacleManager` or `ObstacleManager`. The behaviour is fine. The generic name just makes the type test and the `Destroy` call harder to follow. I'll rename the local to `obstacleManager` in both branches.

I thought about pulling the shared lookup above the `if` so there is only one variable. That would reshape the logic, though, and the goal here is purely a rename. A local named `obstacleManager` doesn't clash with anything, because the field is always reached through `GalveLix.instance`. Another file is getting a similar cleanup: a local `Transform transform` becomes `child`, which stops it shadowing the component property. No test should change. Any test that toggles the tutorial setting and checks the component type should still pass.